The GUI uses BAR_LOGIN as its port count when it loops over ports and sizes per-port arrays. BAR_LOGIN reads like a login or bar setting, not a port limit. Every per-port loop and array should use one clearly named port-count bound.

In this file the loop that walks port_sts looks for ports in PORTSTS.TESTING state. It runs i from 0 to BAR_LOGIN. A second loop later does the same thing when existTest is true, checking thrds[i]. The same bound is used across the other GUI files. It sizes m_ATAHdd_info, the scan result arrays and strPort, and it is passed as frmPrgrs.MaxProgressItemNo. The name hides what it means. Someone changing the number of ports, which the Japanese comment on MaxProgressItemNo warns about, may not find every place that depends on it.

I will switch every use to MAXPORTNUMBER, including the END-for comment and the remarks that describe array sizes. I am not adding a separate local constant per file. One shared name keeps the allocations and the loops in step. MAXPORTNUMBER probably needs to be defined, or already exist, with the same value as BAR_LOGIN, so nothing changes at runtime. I still need to check that. A check should confirm that port_sts, thrds and progBar hold at least MAXPORTNUMBER entries, and that scanning and the test-running state behave as they did before.